This simulation view still imports the Dramelix puzzling namespace, which the project is moving away from, and its bare `Vector3` uses may not resolve cleanly once that import is gone. It should build without the Dramelix reference while its text slide animation and options placement stay exactly as they are now.

The file imports `Dramelix.Common.Models.Puzzling` alongside the Bellalin and Unity namespaces. Nothing it does appears to need that namespace anymore. The rest of the project is being moved onto Bellalin-namespaced views, so the import should go. The file builds two vectors with a bare `Vector3`. One is the 0.125f horizontal delta used when animating a value's text in. The other is the (-1.8f, -1.05f, -4.0f) local position given to the instantiated options object. Both are meant to be Unity's vector, because they feed `transform.localPosition`. Once the import set changes, a bare `Vector3` probably resolves to something else or becomes ambiguous, for example through one of the remaining `Bellalin.Common.Models` usings. That still needs a look.

I'll write `UnityEngine.Vector3` explicitly at those two sites. A file-level alias would also work, and the file already has a `Tuple` alias. But spelling out the type at the call sites keeps intent clear and doesn't reshape name lookup for the whole file. Other files that reference the Dramelix namespace probably need the same cleanup. Behaviour shouldn't change. The checks are that the file compiles and that the slide offset and the options position keep their current values.